When a new elevation target arrives that is within 0.1 of the current target, it should be parked as the deferred action only if the elevator is actually stopped, or if the hydraulic is not actively positioning. Right now the check keys on the wrong elevator state. As a result, near-duplicate targets are handled incorrectly.

Today, a target whose rounded difference from TargetElevation is at most 0.1 is parked as the deferred action when ElevatorState equals ElevatorStateEnum.Free. It is also parked when UseHydraulic is on and HydraulicIsActivePositioning is false. The intent is to avoid queuing a near-identical move while nothing is moving. "Free" does not express that. It is probably a state that does not mean the elevator has come to rest, so near-duplicates are parked or queued at the wrong times. The condition should test ElevatorStateEnum.STOPPED, and the comment should say "stopped" instead of "free".

I am keeping the rounding threshold and the hydraulic branch as they are; only the elevator-state operand changes. Other places that use Free with the same meaning probably need a look. A test should set the state to STOPPED with the hydraulic idle or disabled and pass 5.04 against 5.00: that target should be parked. With a non-stopped state and the hydraulic actively positioning, the same target should not be parked. A target of 5.20 against 5.00 should be queued in either case.